The comment explaining how the horizontal transition duration scales with distance says nothing about places that have no scroll range on the current screen. Readers should be warned that, for such a place, this calculation divides by zero.

When horizontalDurationDependsOnDistance applies, the code takes actualDistance, the camera's horizontal travel. It divides that by maxDistance, the absolute difference between newLocation.locationMaxScroll and locationMinScroll, and multiplies the result by transitionDuration.x to get tempDurationX. The comment above gives a worked example, but it is silent on the case where min and max scroll are equal. There maxDistance is zero, so float division gives infinity, or NaN when the camera also does not move. Either value would then feed the horizontal tween duration.

I am only extending the comment, so the next reader knows this happens. I am not adding a guard here. Choosing a fallback duration, such as zero or the full transitionDuration.x, changes behaviour and deserves its own decision. Whether any configured place actually has an empty range still needs a look. Runtime behaviour is untouched, so there is nothing new for a test to check.